The dialog view models pass property-change names to SetProperty and OnPropertyChanged as lookups into a shared string table rather than as names tied to the properties themselves. Nobody reading the subdivision compliance view model, or the similar ones for point-coordinate labels, diagram rescaling and the zone/tie-point settings, can tell whether a notification carries the right name. A rename or a wrong table entry would quietly break a binding. Every change notification should name its property in a way the compiler checks, so bindings stay correct as the code changes. Notification behaviour must not change.

Right now every setter in SubdivisionComplianceDialogViewModel calls SetProperty with a third argument such as StringTable.CachedString7531(), and the helpers that raise notifications for other properties call OnPropertyChanged with the same kind of table lookup. The string table is unreadable from the call site, so I can't confirm that GrossArea actually raises "GrossArea", or that RaiseDivisionPropertiesChanged raises the two enabled-state properties. The only hint is that the same entry shows up in two places. CachedString7543 is passed both in the NumberOfLots setter and in RecalculateLotCount. CachedString7534 is passed in the SelectedHousingType setter and in the density reclassification branch. That consistency suggests the intent, but it proves nothing.

For the plain setters, the simplest fix is to drop the name argument and let SetProperty take the caller's member name. I need to check that ViewModelBase.SetProperty really has an optional caller-member-name parameter, and that the bool, int and string overloads all support it. If one overload doesn't, every call to it in this file and the others breaks. I'd rather rely on the caller name than write nameof(GrossArea) in each setter. The setter is always the property it notifies for, so passing the name is just noise that can drift.

The calls that raise a different property can't use the caller name. In RaiseDivisionPropertiesChanged, RecalculateLotCount and the SelectedHousingType reclassification, I'll use nameof(IsNumberOfLotsEnabled), nameof(IsAverageLotSizeEnabled), nameof(NumberOfLots) and nameof(SelectedHousingType). That way the compiler ties each notification to a real member. RecalculateLotCount is the one that matters most, because it writes numberOfLots directly to bypass the setter's logic. Its manual notification is the only thing that tells the view the count changed. The same applies to the reclassification branch, which assigns selectedHousingType directly and then calls PopulateStandardCompliance.

Other StringTable calls stay as they are: the suggested report file name, the lot-count suffix in RecalculateLotCount, and the bounding-box color default in the label view model. Those are content, not property names. The same cleanup goes through LabelPointCoordinatesDialogViewModel, where DrawBoundingBox and FillBoundingBox raise ShowBoundingBoxOptions and ShowFillColor. It also goes through RescaleDiagramDialogViewModel, where the sourceModeIndex setter raises IsSourceLayerEnabled, and the zone/tie-point view model. I should search for any remaining three-argument SetProperty calls or string-table OnPropertyChanged calls elsewhere, so the pattern doesn't survive in places I miss.

There are a few edge cases to keep. Setters still branch on SetProperty's result, so follow-up work such as CalculateDwellingUnitDensity, PersistPreservedValues or the StatusText preview still runs only on a real change. Null coercion to string.Empty, and the fallback to HousingTypeOptions[0] or ZoneOptions[0], stay inside the value argument and are unaffected. Removing the third argument must not make the compiler pick a different overload. I need to check that no two-argument overload with a different meaning exists.

A test should attach a PropertyChanged listener and assert exact names. Setting each plain string property to a new value should raise exactly its own name. Setting the same value again should raise nothing. Changing AverageLotSize so the derived count changes should raise NumberOfLots. Switching IsByLotCount or IsByAverageLotSize on should raise IsNumberOfLotsEnabled and IsAverageLotSizeEnabled, assuming those setters reach RaiseDivisionPropertiesChanged, which I still need to confirm. In the label view model, toggling DrawBoundingBox should raise ShowBoundingBoxOptions and ShowFillColor.